The pool setup in ObjectPool stores every `Instantiate` result with a trailing `as GameObject`, for rocks, gems, snake rocks, wall rocks, axes, fire rocks, spill rocks, bombs and scorpions. The prefab arrays already hold game objects, so these conversions do nothing. They make the code look as if the result's type were uncertain, and the editor flags them as redundant. I want these allocations to read cleanly and to be typed by the compiler. Pool sizes, prefab selection, parenting and activation state must stay exactly as they are, so no level's obstacles or collectibles change.

The pool-building code creates each pooled object the same way. It calls `Instantiate` with a prefab picked from an array such as `rockPrefabs`, `gemsPrefab`, `snakeRockPrefab`, `wallRockPrefab`, `axePrefab`, `FireRockPrefab`, `spillRockPrefab`, `BombPrefab` or `scorpionPrefab`, together with a pool transform's position and a rotation. It then applies `as GameObject`, deactivates the object, parents it under the right inactive transform and adds it to its list. Every call site ends with that `as` conversion. Only the gems use a non-identity rotation, `Quaternion.Euler(0f,-90f,0f)`.

The conversion is probably left over from when `Instantiate` returned a plain `Object`. With the generic overload, passing a `GameObject` prefab returns a `GameObject` directly, so `as GameObject` does nothing at runtime. It is also worse than nothing as a signal. If the type ever mismatched, `as` would quietly give null and the failure would show up later as a null reference on `SetActive`. Without the cast, a type mismatch becomes a compile error at the call. That only holds if every prefab field is declared as a `GameObject` array. The assignments into `GameObject` locals suggest they are, but I still need to check each declaration, because a field typed as `Object[]` would stop compiling once the cast goes.

I could swap the `as` for a direct `(GameObject)` cast. That keeps the noise and still hides the overload choice, so I prefer to drop the conversion entirely and let the compiler infer the type. I also considered pulling the repeated "instantiate, deactivate, parent, add" sequence into a helper. That is a larger refactor and touches the index arithmetic, which is easy to disturb by accident. This change stays limited to removing the casts.

Everything else in each loop has to stay exactly as it is. The loop bounds differ and are easy to misread. Rocks get 100 per level. Snake rocks get 10. Wall rocks run from 1 while under 25, which gives 24, all from index 1. Axes and fire rocks get 25. Spill rocks get 12. Bombs use `<= 60`, which gives 61. Scorpions use `<= 20`, which gives 21. The random index expression `i % Random.Range(1, Length+1)` stays untouched, and so do the level conditions that gate each group. Since `Random.Range` with integers excludes its upper bound, the divisor is 1..Length and the index stays in range. That reasoning does not depend on the cast at all.

Nothing else needs to change, as long as the prefab fields really are `GameObject` arrays. If one turns out to be typed more loosely, the right fix is to tighten that field's declaration rather than keep a cast at the call. I should also search the project for other `Instantiate(...) as GameObject` patterns. I won't assume any exist, but matching them would keep the style consistent.

A test, or at least a play-mode check, should pin down that each pool list ends up with the same number of entries for a given `selectedLvl`. It should also confirm every entry is non-null and inactive, parented under its intended pool transform, and cloned from a prefab in the expected array. Running levels that hit each gated branch would cover all call sites: for example, one snake-rock level, one axe level, one fire-rock level, one bomb and spill-rock level, and one scorpion level. A clean compile is itself part of the check, since it confirms the generic overload is chosen everywhere.